Autologin with a requested `folder` (for example, opening the compose window) goes through a separate, lighter login path, so that user's session is set up differently from a normal login. Autologin should set up the same session whether or not a folder is requested, then redirect.

Right now the autologin branch only calls `login(autologinEmail, autologinPass)` when `desiredFolder` is present. It sets `Global.CurrentUser` itself and redirects to the compose page or a folder. After that block it calls `DoLogin(autologinEmail, autologinPass, false)` and clears `TheError.Text`. When a folder is requested, the redirect uses `Response.Redirect(..., false)`, which probably lets `DoLogin` run after the redirect is queued. `DoLogin` probably also does other setup that bare `login` skips. That means the folder path depends on half-initialised state.

I'll move `DoLogin` and the `TheError.Text` reset up to just after the folder is read, before the folder is checked. Then the folder branch just checks that `Global.CurrentUser` is non-null and not `UserData.Empty` before it redirects. I'm dropping the second `login` call because a separate call would authenticate twice and set the user outside `DoLogin`. I still need to confirm that `DoLogin` actually assigns `Global.CurrentUser`. A test should cover three cases: a valid autologin with `folder=opencomposewindow` reaches compose, bad credentials get no redirect, and a missing folder still logs in.